Formatting a unit number throws a NullReferenceException when the input unit number is null. It should not crash on a missing unit number. It should instead go through the same handling as an empty or blank value, so callers that pass unset unit numbers keep working.

The formatting routine calls NORREVOUnitNumber.Trim() three times. Each call feeds one of GetUnitNumberPrefix, UnitNumberNumericPortionPadded and UnitNumberSuffix. When NORREVOUnitNumber is null, the first Trim throws before any of the helpers run. The results are already checked with string.IsNullOrWhiteSpace before they are appended to the StringBuilder, so the builder logic is ready for empty parts. The only thing that breaks is dereferencing the input. I'll use the null-conditional NORREVOUnitNumber?.Trim() at all three sites, so null passes straight into the helpers. I could add an early return for null, but that would skip whatever the method normally returns for blank input and give null its own code path.

The risk is that the three helpers now get null. I still need to check that each one handles a null argument, for example by calling IsNullOrWhiteSpace or avoiding any dereference. If any of them doesn't, it needs the same guard. A test should pass null and assert there is no exception, and that the result matches what a blank string produces.